The Bob mob never fires its projectile volleys in our world setup, so it is harmless and fights play out unlike the real game. Bob should fire volleys at its current target on a randomized cooldown, and hold fire while it has no target.

Goblin Chief and golden-goblin behaviour are already covered in this test, but Bob's attack pattern probably never runs under our deterministic loop. I want its volley logic driven by a component we control, here a ReplayableBobPatterns behaviour with a `nextVolley` timestamp. That keeps the cooldown roll inside our seeded, replayable timing rather than leaving it to whatever the stock pattern does. The shooting goes through Bob's `projectileController`, so the test setup has to attach a ProjectileController and a HitableMob to the Bob object. The component's registration and its firing code also still need wiring in the other files.

The important edge case is the idle state. With no target, Bob must not roll a new cooldown, so after a 17-second frame `nextVolley` should still be at or before `Time.time`. Once `target` is set to the chief, a single frame should fire a volley and schedule the next one 18 to 24 seconds ahead. The test checks both conditions, reading the private field through AccessTools. I am extending the existing chief test rather than writing a new one because the chief makes a convenient live target.